Our modal dialogs each report "the user confirmed" under a different property name: Accepted, IsAccepted, IsOK, OK, IsConfirmed. Every caller has to remember which name a given dialog uses, and code written against one dialog doesn't carry over to the next. We want every dialog in the application to report confirmation through one shared property, so that callers check the outcome the same way everywhere. The behaviour stays the same: a result is taken only when the user confirms.

In the handlers of this file, each dialog (DialogMeasureGroup, DialogCalculatedMember, DialogMeasureMember, DialogNamedSetGroup) is shown modally with ShowDialog(Me). The caller then checks Accepted before copying out the result, and a Finally block disposes the dialog. Other callers check IsOK, IsAccepted, OK or IsConfirmed for the same meaning. The cause is simply that each dialog class grew its own flag. The consistent way to fix that is one name, DialogOk, on every dialog, probably through a shared base class or interface. I could keep aliases for the old names, but that would leave the inconsistency visible to callers, so I'm renaming outright.

The call sites change only in the property they read. The rule stays the same: the result is read before disposal, and only when the user confirmed. In the calculated-member and measure-member handlers, CalculatedMember is set to Nothing before the dialog is shown. So if the user cancels, the local variable stays Nothing, which the later code already handles. I still need to confirm that DialogOk is exactly equivalent to the old flag for each dialog class, and that closing via the window's X or Escape doesn't set it. Every old name must go from the dialog classes, so that the compiler flags any caller I miss.

A test should show each changed dialog two ways. On cancel, the caller's variable stays Nothing. On confirm, it receives the dialog's result. The result must still be read correctly when disposal follows right after.